The loops that build the I and L register menus have misleading counter names. The row count derived from jumlah_register / 5 is called index_nibble, and the row index is called index_byte, even though neither has anything to do with nibbles or bytes. Anyone reading the code, including the comments about rows 12 to 15 and the Kuning and Orange colour bands, has to translate these names in their head. The loops should use names that say what they are: a number of rows and a row index. Behaviour must not change.

The I menu and the L menu are each built by a loop. The loop sets a bound to jumlah_register / 5 and counts an index up from 0 to that bound. Each pass makes one horizontal StackPanel row of five registers, with c = index * 5 as the base offset. The existing comments already call this a row: row 12 gives c = 60 and shows I.61 to I.65, and rows 12 to 15 cover I.61 to I.80. Yet the variables are named index_nibble and index_byte. These names are probably left over from copying a loop that really did walk nibbles or bytes. They hide that the bound is a row count and the counter is a row number, and the Kuning check (index > 11 && index < 16) and the Orange check (index > 15 && index < 20) read as if they were bit or byte ranges.

The fix is a pure rename to jumlah_baris for the count and index_baris for the row index. The project already mixes Indonesian names such as jumlah_register and Warna, so Indonesian names fit. I need to update every use inside both loop bodies: the c computation and both colour-band conditions in the I loop, and the c computation in the L loop. The bounds, the comparisons and the arithmetic stay exactly the same, so the colour bands still land on rows 12–15 and 16–19.

Because the variables are local to each for statement, nothing outside the two loops refers to them. A compile is the main check. I should also look for other generator methods in the file that repeat the same index_nibble/index_byte pattern, so the naming is consistent. A test, if any, should confirm that the I menu still colours rows 12–15 Kuning and rows 16–19 Orange.